The guest-name code in the channel manager library checks DefaultNameInd against bare numbers, 0, 1 and 2. From the code alone nobody can tell which value means "Last, First" and which means "First Last". These checks are copied across several reservation paths, so they are easy to get wrong. I want them to refer to the name-format modes by name. Behaviour must not change.

In this method, when DefaultNameInd is 1 or 0, vGstNm is built as "Last, First". When it is 2, vGstNm is "First Last". For any other value vGstNm stays unset, and the parameter then falls back to an empty string through ?? "". A second check on 0, 1 or 2 decides whether C2_N1 and C2_N2 are added, using LEFT(...,30) and LEFT(...,25). The same literals appear in the other guest-insert and reservation-update paths. The values used to be described only by comments. I will use the named members of clsCommonData.wNameForm instead: eDefault, eLastFirst and eFirstLast. This matches what I will do in the neighbouring code with eResStatus and wResType for status and request type.

Because this is only a rename of the values, each enum member must keep exactly the old number: eDefault is 0, eLastFirst is 1, eFirstLast is 2. I need to confirm that in clsCommonData. Otherwise names would silently come out in the other order. The casts to int keep the comparisons against an int field. A test should feed the values 0, 1, 2 and some other value and check that vGstNm and the C2 columns come out exactly as they did before.